The app-config features (pre-auth and post-auth), along with the levers and experiments calls, do not actually fetch anything from the web back end. Startup and post-login config never loads. The config should be requested, tracked, and completed, and the app should log once everything is in.

At boot the poker startup code sets the loading screen and calls ServerConfig.LoadActiveServerFromDisk(). It then goes straight to the player-prefs check. Nothing ever tells ServerRequestManager how to send its requests. The config features are being filled in to send real requests: the pre-auth one sends an AjaxActionRequest and the post-auth one a PostAuthAppConfigRequest. Those probably go through ServerRequestManager, so without a dispatcher set they would have no way out.

The fix here is to call ServerRequestManager.Instance.SetRequestDispatcher(WWWBehavior.Instance) right after the active server is loaded from disk. That ordering makes sure the server to talk to is already known. It also makes sure the dispatcher is set before any feature (the pre-auth config included) can send a request. The file needs the Wellezo.Casino.Network import.

I still need to check that WWWBehavior.Instance can be used this early. A test should confirm that the dispatcher is set before the first config request goes out.